The drive-node label code builds the "Label (X:)" text with two near-identical format calls, one per branch. CorrectPath and the CurrentPath setter depend on every drive label ending in "(X:)", so the two copies could drift apart and break that rule. I'd like a single place that produces the suffix. I'd also like the CorrectPath comment to show how the bare root node "/ (/)" converts.

Right now, when a drive node's label is built, both branches call string.Format with the same "{0} ({1})" pattern and the same drive.Name.ToUpper().Substring(0, Math.Min(2, drive.Name.Length)) expression. The only difference is the first argument: nodeTxt if it is non-empty, otherwise drive.VolumeLabel. That duplication is a hazard, because the comment just above says CorrectPath and the CurrentPath setter parse the drive back from the trailing "(X:)". I plan to fall back to drive.VolumeLabel when nodeTxt equals string.Empty and then format once. The output for every drive stays the same, including the case where the volume label is itself empty, which still gives " (C:)". The imgKey fallback that follows stays as it is.

In CorrectPath the parsing code is unchanged, and I'm only revising the example comment. Tracing "/ (/)" through it: pos_end lands just after ")", pos_start lands just after "(", and the result is "/", so the comment now states that. The old note about a bare "C:" resolving to the drive's current directory is dropped, although the parse still returns "C:" for a bare Windows drive node. A test should check that drive texts still end in the "(X:)" suffix with and without a label, and that "/ (/)\tmp" and "/ (/)" convert to "/tmp" and "/".